The player misbehaves whenever a show is not loaded and played exactly once. Loading a second track mixes its keyframes into the first and keeps the old audio. Pressing Play again after a pass has finished without Stop fires every keyframe at once, because the audio is not restarted. Tracks without audio do not advance at all. Looping a silent track can crash. If the named controller is not connected yet, keyframes are lost instead of waiting for it. Replaying, reloading, silent tracks and a late controller should all just work.

Today the load handler reads the chosen file and appends its timestamps and positions to WaveTime0 and the Servo0Pos to Servo23Pos lists. Nothing empties those lists first, and nothing releases the previous wave, so a second load leaves the first track's entries in place. timer1 may also still be running from an earlier play and index those lists while they change. My plan is to stop the timer, call DisposeWave and clear all twenty-five lists before reading the new file. I still need to check that DisposeWave leaves TheWave null, because a reload of a track with no audio should end with no reader.

The timing bug on replay is that the play handlers call OutputWave.Play, and Play resumes from the reader's current position. Only Stop and the loop-restart branch rewind it. After a pass that runs to the end, TheWave.Position is past every WaveTime0 entry. timer1_Tick compares WaveTime0[TimeTracker] with WavePosition, so every keyframe passes the check on consecutive ticks. I'll set TheWave.Position to 0 right before Play in both play paths. The comment about Stop rewinding becomes misleading, so I'll rewrite it. I could make Stop the only way to rewind and have play call Stop first, but setting the position directly is simpler and matches what the loop branch already does.

Without audio, WavePosition is never refreshed, so a stale value decides whether keyframes advance. On a fresh start it is probably zero, and nothing moves. The tick condition should skip the timestamp comparison when AudioChk is unchecked, so each tick sends the next keyframe. The loop-restart branch also sets TheWave.Position and calls OutputWave.Play without checking for audio. For a silent track TheWave may be null. I'll guard the rewind with a null check and call Play only when audio is linked. The tick summary comment needs updating to say the wave gating applies only with audio.

The controller case is the subtle one. When the serial number in the box does not match a connected device, usc ends up null. The keyframe code after that should not run. Returning early from timer1_Tick when usc is null keeps Steps and TimeTracker unchanged, so the keyframe waits for a later tick. Once the right serial is typed, sending picks up from the first keyframe.

AudioChk defaults to checked in the designer. So pressing Play before any track is loaded now reaches TheWave.Position = 0 with a null reader. Loading a track presumably sets the checkbox to match whether the track has audio, as the existing tests expect. Defaulting it to unchecked makes the no-track case take the silent path, where the play handler shows its warning instead of crashing.

Tests should pin these down. Loading a second track must leave WaveTime0 equal to its own offsets and the Servo lists holding only its data, with TheWave null when that track has no audio. Playing twice without Stop must send the pass twice, with the second pass's keyframes still spread across the audio rather than bunched together. A play with a wrong serial must send nothing until the box names the real controller, then start from the first keyframe. Pressing Play before any load must show the warning and not throw.